Several public names in the UI controls are misspelled, and the typos have spread to every place that uses them. AppTemperatureLabel exposes a bindable property spelled "Temeperature". Elsewhere the code has "RoomPropertyContorl", "SwitchToggeledCommand" and "HaseMenuProperty". These are names people type and search for, so the typos make the code harder to read and search and invite new mistakes. The wanted result is that these members carry their correct English spellings everywhere they are declared and used. Behaviour, binding targets and displayed text stay exactly as they are now.

In this file, the place, room and heater info cells bind their TemperatureLabel through AppTemperatureLabel.TemeperatureProperty, each with a TemperatureConverter. PlaceInfoModel and RoomInfoModel bind AverageTemperature, and HeaterInfoModel binds CurrentTemperature. The heater cell also builds a second AppTemperatureLabel, the bold light-blue target, and binds the same misspelled property to TargetTemperature. All four call sites depend on the static field's name. Once the declaration is renamed, each of them has to follow, or the project stops compiling.

The root cause is in AppTemperatureLabel. There, both the static BindableProperty field and the CLR wrapper carry the "Temeperature" spelling. The property is registered with nameof(Temeperature), so the typo also ends up in the registered property name. I am renaming the field to TemperatureProperty and the wrapper to Temperature, and switching the nameof to match. Because of that nameof, the registered name changes along with the field. That is fine for code-based bindings like the ones here, which go through the field object rather than the name string. A XAML file that sets Temeperature= as an attribute would break at load time rather than at compile time, though, so I still need to search the XAML.

I considered keeping the old names as obsolete aliases that forward to the new ones. That would spare any outside callers. But this is an app, not a library, so a clean rename across the project is simpler and leaves no second name to drift. The same reasoning applies to the other typos I am fixing in the same sweep. RoomPropertyContorl becomes RoomPropertyControl, along with its TemperatureProperty and IsOffProperty uses. SwitchToggeledCommand becomes SwitchToggledCommand in RoomPropertyControl and HeaterFunctionControl. HeaderControl.HaseMenuProperty becomes HasMenuProperty. Those declarations live in files I still need to open and rename consistently.

Other places must change too. The day-entry row calls SetBinding with AppTemperatureLabel.TemeperatureProperty. The temperature selector both initialises its label with Temeperature = this.TargetTemperature and assigns _temperatureLabel.Temeperature while the user drags. The room and heater pages construct RoomPropertyContorl and set SwitchToggeledCommand, and the week-programs header binds HaseMenuProperty. After the rename, a project-wide search for "Temeperature", "Contorl", "Toggeled" and "Hase" should come back empty, including in string literals and XAML. I also need to check that the renamed HasMenuProperty does not clash with an existing member.

No logic changes, so the compiler is the main guard. Still, a small test should confirm that setting AppTemperatureLabel.Temperature, whether by assignment or through a binding to TemperatureProperty, updates Text to the value of AppTemperatureLabel.Format for that number. It should also confirm that a freshly created label still formats its default of double.NaN as before. A quick manual pass over the place, room and heater cells, the heater target label and the temperature selector drag would confirm the bindings still fire.